The hull girder shear assessment cannot read bulkhead data from the DHOT transverse bulkhead entity. It expects a bulkhead's stringers, their count, whether the bulkhead is selected for analysis, and the y position of the longitudinal bulkhead the stringers end on. These need to be available so the assessment builds and can be tested.

BHDInformationDHOT already holds its stringers in the Stringer collection and its selection state in IsSelected. The shear assessment code reads a bulkhead as Stringers, NoOfStringer, IncludeInAnalysis and Breadth, and it iterates bhdList[0].Stringers ordered by height. I don't want to rename the entity's own members, because serialization and other callers probably depend on them. So I'm adding read-through aliases. Stringers returns Stringer, NoOfStringer is Stringer?.Count so a null collection gives null instead of throwing, and IncludeInAnalysis returns IsSelected. Breadth has no existing field. It becomes a settable double in mm, where 0 means the centre line.

Every alias gets [JsonIgnore] so saved projects don't pick up duplicate or new keys. The same alias pattern goes on the stringer, section, compartment and the owner's BHDList. A test should set up bulkheads with stringers and check that the stringer loads come through these names.